Every time code asks for an appSettings value through `Setting(key)`, the whole App.config file is loaded and parsed from disk again, and `SaveSettings` loads it once more before writing. Settings get read often, so this repeated file parsing is wasteful. The file should be read once and kept in memory. A value saved through `SaveSettings` must still be returned right away by later `Setting` calls, just as it is today.

Right now `Setting` calls `LoadSettings`, which builds a new `XmlDocument` with `PreserveWhitespace` on and loads `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile`. Then `SettingNode` walks `/configuration/appSettings/add` looking for a matching key. `SaveSettings` loads its own fresh document, sets the `value` attributes and saves it back. Reads see saved values only because each read goes back to the file, and that is the cost I want to drop.

I'll keep one static `XmlDocument` and load it lazily inside `SettingNode` the first time any key is asked for. I could call `LoadSettings` once from a static initializer instead, but lazy loading keeps the file untouched until a setting is actually needed. It also makes `SettingNode` the only entry point, so the document parameter and `LoadSettings` can both go away. `SaveSettings` changes the cached elements directly and saves that same document, so later reads see the new values without reloading. Whitespace preservation stays as it is, so the saved file keeps its formatting.

There are some edge cases. Just as today, `SaveSettings` with a key that has no `add` element will throw a null reference, because `SettingNode` returns null. Changes other processes make to the file after the first read are no longer picked up. That is acceptable for this program's config. The lazy init isn't thread-safe: `settings` is assigned before `Load` runs, so another thread can search a document that isn't loaded yet and get null for a key that exists. That probably only matters if settings are read from several threads, which still needs a look. Tests should check three things: a read after `SaveSettings` returns the new value, the file on disk contains it, and repeated reads return the same stored value.